The SCADA operations of the OMS REST service (station types, stations, sensors, areas, history readings, table sync) have their own private way of running a job, catching its error and building the success answer. This copies what the rest of the REST class already does. Two copies can drift apart, and then a SCADA call could fail or succeed with a different answer shape than every other operation. All SCADA operations should answer through the class's common path: success false with the error's message on failure, and success true with a message on success. Their data rows should come back exactly as they do now.

Today every Scada_ method wraps its body in SJob. SJob takes a Func<object> and calls it. If the call throws, it builds a BaseResult with success false and the exception's message, and then hands the result to Json. The write operations end with SDone, which builds a BaseResult with success true and an optional message. Scada_AddStation, Scada_AddArea and Scada_StartSyncData use that message to carry the new ID or the count of rows copied. The class summary already says that a failed job answers success false with the error's message, and the shared runner for that lives with the login code as Run. So SJob and SDone are probably plain duplicates of Run and of a success helper, Ok, that the partial class already has.

I want one runner and one success builder for the whole REST class, so I am dropping the local pair and calling Run and Ok directly. The other option would be to keep SJob as a thin forwarder to Run. That keeps a second name for the same thing and invites someone to add behaviour to one and not the other, so I am not doing it. I am also pointing the summary at REST.Login.cs so that a reader can find where the error handling lives.

SRows stays. It is specific to these operations: it returns success, an empty message, root and totalProperty. totalProperty is the row count when no total is given and the given total otherwise, which the paged real-time and history calls rely on. ScadaConnection stays too. Scada_GetFieldInfo builds its own anonymous object inside the lambda, and that is unchanged.

Before switching over I need to check the signatures of Run and Ok in the login file. Run has to accept a lambda that returns object: an anonymous type from SRows, a BaseResult-like value from Ok, or the anonymous object from Scada_GetFieldInfo. It also has to catch any Exception, because the duplicate checks here throw plain Exception with Chinese messages that the client shows as they are. Ok has to take an optional string that defaults to empty. Without that, Ok() in the edit and delete calls would not compile, and Ok(id) would not put the new station's ID or the copied row count into message. I also need to confirm that no other member named Ok or Run in the partial class makes those calls ambiguous.

There is another change that goes with this one. The test that checks an OMS operation not yet written answers NotImplemented uses Scada_GetStationTypeList as its example. Once these operations are served through the common path, that call should answer normally, so it is probably no longer a valid example of an unwritten operation. The test needs another operation that is still unwritten. U_GetLDAPInfo looks like one, but I should confirm it really has no body before relying on it.

For tests, I want to pin down three things. First, a SCADA list call such as Scada_GetStationTypeList answers success true with root and totalProperty. Second, a call that hits a duplicate check, for example adding a station type whose name already exists, answers success false with that check's message. Third, Scada_AddStation still returns the new ID in message. The NotImplemented test should keep passing against its new example.